The test that sets the print document's Grid from its smart tag property grid sometimes edits the wrong "Grid" entry. It should always change the designer action list's own Grid property, so that choosing the grid reliably updates the document name to "Accounts".

The test walks up to the root GridItem and flattens the tree depth-first. It then takes the first item whose PropertyDescriptor is named "Grid". The action list also exposes its Component, and that item can be expanded to show the print document's own properties, which include another "Grid". Depth-first order probably reaches the Component subtree before the list's own Grid item, since "Component" sorts ahead of "Grid". The test then checks AcceptedValues and calls SetValue on the nested property, not on the action list's.

I'll keep matching by name and also require that PropertyDescriptor.ComponentType is assignable to DesignerActionList. I use IsAssignableFrom because the real list is a subclass. Picking by depth or taking the last match would depend on how the grid happens to lay out its items, so I'd rather not rely on either. I'll add a short comment saying which item is meant. The assertions stay as they are: grid.Site.Name must appear in AcceptedValues, and setting it must leave DocumentName equal to "Accounts".